In the GALNOREL-8IN input view, the Deblock button on each input row is too narrow for its caption, and the header label above that column has the same width problem. Depending on the language, the translated button text can be cut off. The signal column next to it is wider than its contents need. The Deblock column should be wide enough for its caption. The header, all eight input rows and the right edge of the table should stay aligned as they are now, so the layout does not overflow or shift anything else on the form.

Right now every input row, IN1 through IN8, has the same fixed layout. The signal label (INx_Sig) sits at x 428 and is 140 wide. The test-mode combo (INx_cb_Test) sits at 573 and is 105 wide. The Deblock button (INx_bt_Deblock) sits at 683 and is 82 wide, so the row ends at 765. The header labels lSignalizace, lTestMod and lDeblock repeat those x positions and widths so they line up over the columns. All of these are hard-coded designer values with AutoSize turned off. Nothing adapts to the text, so a longer caption from ZmenaJazyka.vratJedenText for GALNOREL_8IN_bt_Deblock simply does not fit in 82 pixels.

Widening the button alone would push its right edge past 765 and probably past the panel the row lives in. Widening the whole row would affect the container and maybe the form. The signal column looks like the place with room to spare. It normally shows short state text, starting from "--", and 140 pixels is generous. I'll take 20 pixels from it, bringing it down to 120. Then I'll shift the test combo and the Deblock button left by the same 20, to 553 and 663, and give those 20 pixels to the button, which becomes 102 wide. The right edge stays at 663 plus 102, which is 765, exactly where it was. The 5-pixel gaps between columns also stay the same: the signal label ends at 548 and the combo starts at 553, and the combo ends at 658 and the button starts at 663. The test combo keeps its width of 105.

I could instead drive these positions from a loop or shared constants in code-behind, since all eight rows are identical. That would be tidier, but it means moving layout out of the designer file and changing how the form is edited. For a 20-pixel rebalance, I'd rather keep the designer values and change them consistently.

What has to change together: the three header labels and, for each of the eight rows, the Sig size, the cb_Test location and the bt_Deblock location and size. If any one of these is missed, a column will be visibly misaligned with its header or with the other rows. So I'll go through all eight rows, not just the first. The vertical values stay as they are: Sig at y 8 and height 20, the combo and button at y 3 and height 30, and the headers at y 5. The double-click handlers on the Sig labels and the Deblock click handlers are also untouched.

The edge case to watch is the other side of the trade. Whatever text the signal label can show still has to fit in 120 pixels in every language, and the header text for lSignalizace too. I still need to check the longest signal-state strings. Likewise I need to confirm that 102 pixels is enough for the longest translated Deblock caption rather than just the one that prompted this.

To verify, I'll open the view in each supported language and check three things. The Deblock caption must be fully visible on all eight rows and in the header. The signal texts must not be clipped. The columns must stay aligned under their headers with nothing extending past the previous right edge.